The SmartPost special case in the rating utility still refers to the old SmartPost standard-mail and media-mail service names, which no longer match the unified service-type names used elsewhere. Users choosing those SmartPost services should still see the SmartPost rate for US-to-US shipments.

The check decides when the SmartPost rate is visible. It compares _screen.SelectedServiceType against a set of SmartPost services and NONE. Two of those comparisons use the upper-case SMARTPOSTSTANDARDMAIL and SMARTPOSTMEDIAMAIL names. The rest of the rating code is moving to a single naming scheme. The SmartPost mapping now turns STANDARD into SmartPostParcelPost and SmartPostMedia into SmartPostMedia. The handling-charge switch lists SmartPostParcelPost and SmartPostMedia as well. If this check keeps the old names, it either fails to build or stops matching the values the screen now holds. Either way, the rate would disappear for standard and media SmartPost shipments.

I'm renaming the two comparisons in place rather than rewriting the condition. That keeps the scope to the naming alignment. Any remaining references to the old names elsewhere in the project still need a look. A test should confirm the SmartPost rate shows for US-to-US shipments when SmartPostParcelPost or SmartPostMedia is selected, as it does for the other listed services and NONE.